In CameraShake, the setup code in both shake-starting paths uses a boolean called `next` to record whether another active CameraShake on the same object was found. The name suggests iteration or sequencing, not "another shake exists", so the original-position logic is hard to read. Please give it a name that says what it means, with no change in behaviour.

Both initialisation paths do the same thing. They set dampen, elasticity and delay, then loop over `gameObject.GetComponents<CameraShake>()` looking for an instance that is not this one and not null. If one exists, they copy an `originalPosition` and break. Otherwise they fall back to `tr.position`. The flag carrying that result is named `next`, which reads like "move on" rather than "another shake was found." Readers have to trace the loop to work out what `!next` means.

I am renaming it to `foundOtherShake` in both places, and the declaration, the assignment inside the loop and the final check all use the new name. This is a pure rename of a local. Control flow, the break, the greater-than-8 self-destroy guard and the fallback to `tr.position` stay exactly as they are. I am not merging the duplicated blocks into a helper; that would be a bigger change than the readability fix calls for. While here, I notice the copy reads from `gameObject.GetComponent<CameraShake>()` rather than from the loop variable `shake`. It needs a separate look, but I am leaving it alone so this stays behaviour-neutral. Any test should confirm existing behaviour: a lone shake captures `tr.position`, and a second shake started during the first takes the stored original position.